The TEleModH command, which sets a column's top or bottom offset from a picked reference point, has no test coverage. A test should confirm that a box pick around one reference point at its default -0.05 m gives the right offset (-50 mm) on the chosen end and leaves the other end at zero, for both top and bottom modes.

TEleModH chooses the top or bottom end of a column from a static field, m_bTopH, not from a parameter I can pass in. So the test has to use reflection to get the field from the loaded add-in and set it to true or false before running. I reset it to true in a finally block. That keeps later tests in the same process from getting a leftover false, and I assume true is the value the command normally starts with. A theory with two cases, top and bottom, each paired with the BuiltInParameter that should change, avoids writing two copies of the test.

The pick box runs from Mm(-300, 2700) to Mm(300, 3300), so it should enclose only the one reference point the model helper places, probably near 3000. The checks should pin down three things. The command returns Succeeded. The chosen offset converts to -50 mm, using 304.8 mm per foot and a tolerance of 3 decimals. The opposite offset stays at zero to 6 decimals, so the command does not also change the other end.